The day-advance code, and many other scripts, repeat the same bare numbers: -999 as the "no saved position" marker, 10 as the default wake hour, and 100 as the hunger restored overnight. Their meaning is only clear from nearby comments, and they have to be kept in step by hand across files. The game designers want these values named and defined once, so tuning one changes every use and the "no pending position" marker cannot drift between writer and reader.

In DayTimeNextHandler the next-day routine saves a player position of (-999, -999, -999) so the next scene uses its default spawn. It defaults the wake hour to 10, or loads the fast-morning hour when the player used a bed, and clamps the result to 6..10. It then raises hunger to at least 100 and calls addHungry with 100. PlayerMove tests the position's x against -999 with Mathf.Approximately, and InitData writes the same marker and the same 10 for both morning keys. Nothing ties these copies together. That is the real problem: change one and the others silently disagree.

I am moving them onto the shared ConstData values: INIT_VALUE for the marker, TIME_START_DAY for the wake hour (both the default and the clamp's upper bound), and NEXTDAY_FALL_HUNGRY for the overnight addHungry amount. I keep this to a pure renaming, with no behavior change. INIT_VALUE must stay equal to -999 as a float, so positions already in save files still read as "no pending position". TIME_START_DAY must be an int to fit `int morning`, and NEXTDAY_FALL_HUNGRY should be 100. The clamp's lower bound of 6 and the 100f floor on the saved hunger value stay as literals here. The comment's "defaults to 10" then still describes them.

The same constants have to reach PlayerMove, InitData, DayTimer, HillSkyHandler, SunsetHandler and DayTimeTextUpdator, which all use these numbers or the 19-hour end of day. A test should check three things. Without a bed, the next day saves morning 10. With a bed and a stored 4, it saves 6. The position written on day change is still recognized by PlayerMove as the "no pending position" marker.